In the email sender, the local variable holding the "From" display name is called `emailsender`. It sits right next to `sender`, which is the actual address, so the two are easy to mix up. The name should say it is the display name and nothing else. Behaviour stays unchanged.

Right now the method declares `emailsender` with an empty-string default. It sets it to `emailSetting.Name` when that is non-empty, otherwise to `sender`, and then passes it as the display-name argument of `new MailboxAddress(emailsender, sender)`. Next to `sender`, that name reads like a second address, which is misleading. I'll rename it `senderName`. The empty-string initializer is dead, because both branches of the if/else assign it before use, so I'll drop it and let definite assignment show that every path sets it.

This is a pure rename inside one method, so nothing else in the project should need to change. If there is a test, it should check that the From mailbox carries `emailSetting.Name` when it is set and falls back to the sender address otherwise. That result should be the same before and after the rename.